When a module has no row yet in runtime_data2, UpdateValue inserts one with the current value, but the remaining time is left unset. On a fresh module it is wrong until the next update. Its remaining time, which is shown, should be right from the start, counted from the threshold and the value that was just stored.

Today UpdateValue has two paths. When a row exists for the module, it sets both the value and the remaining time from it. When no row exists, it inserts the module into runtime_data2 with the current _value and stops there. _valueElapsed keeps whatever it held before, probably its default. TimeMaintainer.UpdateInfo converts _valueElapsed into ValueElapsed in the display unit, so a module seen for the first time shows a wrong remaining time until a later pass finds the row.

The fix is to set _valueElapsed to _threshold minus _value in the insert path, right after the INSERT runs. The alternative is to re-read the row after inserting, but that costs a database round trip for a value we already hold. The subtraction has to match how the existing row path computes remaining time. I still need to check that path for clamping at zero or handling of _valueExceed. If it does either, the insert path should do the same, so that a _value already past _threshold gives the same result in both paths.

I'll also update the doc comment. A test should start with no row for the module, call Monitor, and check that ValueElapsed equals the threshold minus the value, converted to the display unit.